MainForm has collected many one-line private wrappers that only forward to another member, such as a missing-voices handler that just reloads voices. They add indirection without behaviour and make the startup and speech code harder to follow. Remove them and have callers use the real members directly.

Right now HandleMissingVoices does nothing but call LoadVoices. The startup block that checks _hasMissingVoices and _missingVoiceNames calls it after the optional OpenVoiceDownloaderDialog. The other partial file has more wrappers of the same kind: GetSynthesizer, GetSpeechKit and _GetVoiceProperty return synth. CheckTextSelection, HasTextToRead, CheckTextLimit and ValidateSelection all forward to IsTextValid. SpeakText, ReadWord, StartReading, RunNextVoiceTest and OnSpeakOptionClick each forward one call. I'm deleting them and pointing callers straight at LoadVoices and the other targets.

Calling LoadVoices directly keeps startup behaviour exactly the same. The voices still reload whether or not the dialog opens, and the doNotAskForIvonaVoice check is unchanged. I'll also update the comment so it names LoadVoices. For every other removed wrapper I still need to search the project for callers, including any event handler that might be wired through the designer, such as OnSpeakOptionClick, so the build stays clean. A test should confirm that voices reload at startup whenever missing voices are flagged, whatever the opt-out setting.